The names in our Newfoundland and common stocking code are confusing. Several members and parameters do not describe what they hold. The code that identifies a species is exposed under a clunky name. The volume call uses wordy flag names, and the stocking-line constructors take arguments called `direction`, `isotope`, `dbh` and `exponent` when they really mean a minimum DBH, a maximum SDI or basal area, a base QMD and a slope. We want clearer names throughout, with every caller still building the same species, surrogate lists, volumes and stocking lines as before. Behaviour and model outputs must not change.

Right now the species setup block builds each `NewfoundlandSpecies` with a key, a `plantCode`, maximum DBH and height, maximum increments, and an optional surrogate list. Where a surrogate is another Newfoundland species, the list reads that species' `PlantCode` property. Examples are `BlackSpruce.PlantCode` for White Spruce and `WhiteBirch.PlantCode` for Yellow Birch, Red Maple, Other Hardwood and Alder. Other surrogates are written as `PlantCodes` enum literals, such as `PlantCodes.PINSTR` or `PlantCodes.POPSPP`.

This is part of a naming cleanup across the project. The species member that exposes the code is being renamed to `Code`. Once that happens, every `.PlantCode` read in this block fails to build. The fix here is mechanical: each surrogate reference becomes `.Code`. The `plantCode:` constructor argument keeps its name. What changes is the property read on an already-built species, not the constructor. I'll keep that argument as it is so this block stays in step with whatever the constructor signature currently is.

I could replace the species references with enum literals, for example writing `PlantCodes.PICMAR` instead of `BlackSpruce.Code`. That would make this file immune to the rename. I'd rather keep the references. They tie each surrogate to the species object defined a few lines up, so if a species' code ever changed, its dependents would follow it. Mixing styles without a reason would also be noise. The existing literals stay literals, because some of them point at species not yet built at that point. Norway Spruce uses `PlantCodes.PICRUB` because Red Spruce is constructed after it. Jack Pine and Red Pine point at `PlantCodes.PINSTR` before White Pine exists. I keep the construction order exactly as it is. The species-to-species references only work because each referenced field is already assigned: Black Spruce before White Spruce, Jack Pine before Red Pine and Tamarack, White Birch before the hardwoods, and Alder before Unknown.

The same cleanup reaches other call sites that use named arguments, which break as soon as parameter names change. The volume predictions now call `Volume.GetVolume` with `merchantable:` and `atCycleEnd:` instead of `forMerchantableOutput:` and `forEndOfCycle:`. The values passed stay the same, `false` for the normal prediction and `true` for the cycle-end one. In the stocking code, `AdditiveStandDensityIndex` takes `minDBH`, `maxSDI`, `baseQMD` and `slope`. `BasalAreaStockingLine` takes `minDBH` and `maxBA`. The numbers, `ALine` settings and regression expressions are unchanged. Any other callers of these members probably need the same update, and I still need to search the whole solution for remaining `.PlantCode` reads and the old argument names.

Order inside each surrogate list matters if lookup falls back in sequence, so I keep it untouched. Unknown stays Alder then White Birch. Norway Spruce stays White Spruce, Red Spruce, Black Spruce. Null surrogate lists for Balsam Fir, Black Spruce, White Pine and White Birch also stay null.

A test should pin the surrogate contents for every species to the enum values they resolve to today. For example, White Spruce maps to `PICMAR`, Red Pine to `PINRES`'s surrogates `PINBAN` and `PINSTR`, and Unknown to `ALDEX` then `BETPAP`, in order. It should also check that the list of species is unchanged. For the other renames, a test can compare volumes and stocking-line outputs for a few fixed trees and site values before and after, confirming the renamed arguments still land on the right parameters.